The cloud tests leave data behind. Every call that builds test data for a cloud domain creates its own randomly named folder directly under the system temp directory and never removes it. Each test run therefore adds more stray folders to the temp directory. The tests should keep their generated data together and clean it up when the test process ends, so repeated runs do not fill up temp.

Today CloudData builds a fresh folder name from the temp path plus "cloud-" and a new GUID on every call. It creates that folder, writes the Domain, AppConfiguration and other files into it, and nothing deletes it afterwards. Since every call gets its own top-level folder, cleaning up would mean tracking each path. A simpler approach is to pick one GUID-named parent folder once, as a static readonly field, and place each domain's data in a subfolder named after its id. That leaves a single directory to delete. Ids are probably unique within a run. If one repeats, Directory.CreateDirectory tolerates the existing folder and the files get rewritten, which seems acceptable for test data.

For cleanup I hook AppDomain.CurrentDomain.ProcessExit in the existing module initializer, which already sets FIDO_CLOUD_URI. It runs a recursive Directory.Delete. That delete throws if no test ever created the folder, or if a file is still locked, so I catch IOException and ignore it. DirectoryNotFoundException derives from IOException, so that case is covered too. To check it, run the suite and confirm that no cloud-* folder is left in temp.